When a pawn icon's fade-in is started while an earlier fade-in or fade-out is still waiting on its delay or running, both fades keep writing the fade value. The icon flickers or ends at the wrong opacity. The most recent fade request should fully decide how the icon ends up.

Right now FadeIn and FadeOut each build a TimeScaleDOTween.Float tween that writes mPercentageFade through a callback, with a delay set on it. Nothing holds a reference to that tween, so starting a new fade leaves the old one alive. If FadeOut is called during a delayed FadeIn, the older tween may still fire later and overwrite the value. Which fade wins then depends on timing instead of call order. Because FadeOut always starts at 1, the comment already accepts a visible jump to opaque. That jump is fine, but a stale tween fighting the new one is not.

I will keep the most recent tween in a mFadeTween field and kill it before either method starts a new one. I am choosing this over clamping or blending values inside the callbacks because the tween owns the timing, and a killed tween stops writing completely. One thing still needs a look: killing a tween that has already completed should be harmless, and I expect it is.

A test should start FadeIn with a delay, call FadeOut before that delay runs out, and check that mPercentageFade finishes at 0.